The skin catalogue in the player profile lists Bubblegum Pink and Cobalt Lagoon between Cyber Violet and Golden Sun. Code that walks or indexes this table by position probably expects them as the two newest skins, after Golden Sun and Crystal Frost. As it stands, a skin picked or saved by position can come back as a different skin. The catalogue order should match what the rest of the game expects, so every skin resolves to its own name, price and colours. Nothing else about any skin should change.

The skins table in the profile is a plain array of CosmeticSkinDef entries. Each entry carries an AeroSkinId, a display name, a price and two colours. Right now the entries I can see run in price order: Emerald Mint at 0, then 120, 160, 200 (Bubblegum Pink), 220 (Cobalt Lagoon), 280 (Golden Sun) and 320 (Crystal Frost). Bubblegum Pink and Cobalt Lagoon are now real in-game skins. The match setup uses BubblegumPink as the non-Ace opponent skin and CobaltLagoon as the Ace one. So their position in the table matters. If anything, such as the locker carousel, a saved selection or a cast from the id, reaches a skin by its index, these two in the middle shift Golden Sun and Crystal Frost out of place.

The simplest fix is to move those two entries to the end, after Crystal Frost, and leave every field of every entry alone. The table then stops being sorted by price, and I accept that. I could instead keep the price order and change each consumer to look skins up by AeroSkinId. But I would have to find and check every positional access, and saved data may already hold indices that assume this order. I still need to check the enum declaration order and how the profile stores the chosen skin, to confirm this is the order they expect. I also need to check whether any shop or locker UI relies on the table being sorted by price.

A test should walk the table and assert that each entry's position matches what its consumers expect. It should also assert that every AeroSkinId used elsewhere, in particular BubblegumPink and CobaltLagoon, appears exactly once with its original name, price and colours.